The "省内市外" (in-province, outside-city) filter also returns records whose hkdz_dqid shares the operator's own 6-character area code. Those are local records, not out-of-city ones, so counts and lists under this category are inflated. The filter should keep only codes in the operator's province (2-character prefix) that fall outside the operator's city (4-character prefix), and it should behave the same wherever this category is applied.

Right now the "省内市外" branch builds an OR of two parts. One matches hkdz_dqid against the operator's 6-character prefix. The other matches the 2-character prefix while excluding the 4-character prefix. The 6-character prefix always sits inside the 4-character one, so the first part can only add the operator's own county, and that county is by definition not outside the city. I'm dropping that part and keeping one AND clause: like the 2-character prefix, not like the 4-character prefix. The comment above the case also needs rewording, because it currently describes the OR.

The same OR expression is copied into a number of other query builders, some under "省内市外" and some under the "bsws" key. Some use doubled quotes for a nested SQL string, others use single quotes. Each copy needs the same fix with its quoting kept as it is, or the reports will disagree. A test should check that a code sharing the operator's first 6 characters is excluded, and that a code with the same first 2 characters but different first 4 is included.